The conductivity temperature compensation types use member names that no longer match the agreed naming. NaCl, NaturalWater, Pure and NoCompensation should become Linear, NaturalWater25C, Ultrapure and None. Every place that builds, stores or reads a conductivity result must follow the new names so the modes stay consistent across the data layer.

In this file, when a conductivity result is built, a switch on conductivityMeasurementParameters.CompensationType copies the mode onto the Conductivity result. For the NaCl case it also copies ReferenceTemperature and TemperatureCoefficient. For NaturalWater it sets only the type. Other code in the data layer compares stored strings against the enum's ToString() output and writes that same output back, for example Pure and NoCompensation. Once the enum members are renamed, those names no longer compile. I update the cases one to one: NaCl becomes Linear and keeps its reference temperature and coefficient, and NaturalWater becomes NaturalWater25C. I keep the existing structure and do no refactoring.

The risk is persisted data. The store writes CompensationType.ToString(), so records saved under the old names, such as "Pure" or "NoCompensation", will probably no longer match any branch on read. Whether a migration or a fallback mapping is needed still needs a look. Any other switches or settings screens that use the old members also have to be updated. A test should check that a Linear measurement carries its reference temperature and coefficient onto the result, and that each renamed type survives a save and load unchanged.